The manual GUI test suite covers module selection and help, but several user-facing areas still have no automated checks at all. Nothing exercises the physical view (switching front and back, zooming, editing a label), offline sidebar threshold entry, the trigger dialog, adding a rack in positioning, the settings dialog pages, or bitmap documentation generation. Regressions in any of these would only show up during manual testing. The suite should drive each of these workflows through the existing test harness and check the visible outcome: the stored label text, the module threshold, the trigger count, the rack count, the page count, and the written file.

The test class already has a Harness that boots the application against a configuration with modules such as M1_VT1004 and M2_VT2516. Through it I can select a module, reach the main form, and read private fields with the Get reflection helper. The existing tests stop at selection and help IDs. The physical view, sidebar, trigger, positioning, settings and doc-gen paths are never driven, so a break in any of them goes unnoticed.

For the physical view, I get mPhysicalViewController from the main form. I switch to Back, zoom in, and come back to Front so that the side switching and zoom code paths both run before any edit. Finding a label means walking the drawable tree under the canvas's MainDrawable. Children is only one level deep, so I need a small recursive helper that yields every descendant. From there I take the first VTSLabel, pop up the LabelEditor, set the text on its first control and commit. The outcome I check is that LabelDatabase now returns "ECU pin 1" for that label's name and that IsLabelEditorVisible is false. Going through the editor rather than writing to LabelDatabase directly is the point, because commit is the path a user triggers.

For the sidebar, I select the VT2516 and locate the first list item whose Tag is a text-box sidebar item. Hard-coding a row index would break as soon as the row order changes. After SetSidebarValue, I move focus to the list and pump the message loop, because the value is probably applied on focus loss. Then Threshold1To8 on the module state should be 5.0. If the assertion fails, I should check that the first text-box row really is that threshold.

The remaining dialogs are lighter. TriggerDialog built from the VT1004's Triggers should display the same count. PositioningDialog's rack model, reached via mRackView and mRackViewModel, should gain exactly one rack after AddRack(12). I compare against the starting count so the test does not depend on how many racks the configuration has. ConfigDialog needs to be shown, with events pumped, before its button panel is populated, and then it should list six items. I close it explicitly.

For doc-gen, I choose the DocGenBitmap generator by type rather than by position, set the first module in Front view, and write to a temp file named after the generator's extension. I delete any leftover file first so a stale file cannot make the test pass. I assert both that Generate returns true and that the written file is non-empty.

Every test wraps the Harness in using so that global singletons like ChannelStateManager and LabelDatabase are reset between tests. No production code needs to change. If any of the private field names used with Get don't match, the tests will fail at lookup, so each name needs a quick check against the real classes.